In the code that copies or replaces case assignments between inspection types, the local variables for the source and destination assignment group names are swapped. The group taken from the page's own state is called "source", and the selected group is called "destination", though they are used the other way round. The destination inspection-type key's name also has a typo. This makes the duplicate and replace logic hard to follow and easy to break. Please rename these variables so each name matches what the value means. Runtime behaviour must not change.

This block builds a case assignment collection and an assignment group. It reads the destination inspection type from `m_INSPTYPEKEY` into `nDesttInspTypeKey`, which has a doubled "t". It reads the group in `m_ASSIGNGROUP` into `sSrcAssignGroupName`. The source inspection type comes from `m_SEL_INSPTYPEKEY` when present. The group in `m_SEL_ASSIGNGROUP`, when present, goes into `sDestAssignGroupName`. So the type keys follow a clear rule: the unselected state value is the destination and the selected one is the source. The group names break that rule.

The usage shows which reading is right. In the REPLACE branch, the collection is set to the destination inspection type, and the group loaded alongside it is the one held in `sSrcAssignGroupName`. The later branch sets the collection to the source inspection type, and the group loaded with it is the one in `sDestAssignGroupName`. Inside the copy loop, `CheckAssignmentArea` and the new assignment both use the destination type key. The group they are given, `sCurrAG`, is filled from `sSrcAssignGroupName`. So the value from `m_ASSIGNGROUP` always goes with the destination, and the value from `m_SEL_ASSIGNGROUP` always goes with the source. The names are simply inverted. The comment above the read also wrongly calls it the source group.

I could just fix the comments, or add notes at each use. But then anyone reading a `Length > 0` test would still need a note to tell what it means. Swapping the two names at the point of declaration fixes the problem at its root. I will also rename `nDesttInspTypeKey` to `nDestInspTypeKey` and correct the comment to say "dest". After that, each use reads naturally. Destination type pairs with destination group, and source type pairs with source group.

The key point is that this rename must change no behaviour. So I will rename every use, not just the declarations. The REPLACE branch's length check and load become `sDestAssignGroupName`. The second branch's length check and load become `sSrcAssignGroupName`. In the loop, the condition becomes a test on `sSrcAssignGroupName` and the assignment becomes `sCurrAG = sDestAssignGroupName`. These still refer to exactly the same state values as before. Every use of the misspelled type key also has to become `nDestInspTypeKey`, or the build will fail. I will search the whole method for both old spellings so none is left with the old meaning. Missing even one would silently swap a group, because both variables are strings.

After the rename, the loop condition tests whether the source group is non-empty and then uses the destination group. Before, the code read as "if dest is set, use src", so this was hidden by the swapped names. The logic is unchanged, but the clearer names now make it worth asking whether the test should be on the destination group. I am leaving that for a separate look, since this task is only about names.

A test should confirm the results are identical before and after the change. It should cover REPLACE and the other duplicate action. It should run with and without a selected group in `m_SEL_ASSIGNGROUP`, and with an empty and a non-empty `m_ASSIGNGROUP`. It should check the inspection type and group on the collection, and also check `sCurrAG` on the new assignments.